Opening a chat or support conversation that has only a few messages stored on the phone shows just those. Older messages are fetched from the server only when nothing is stored at all, or on later pages, so a partial first page never fills in. Separately, when a support conversation has no sync point yet, the sync step falls back to the history listing, which starts another sync in the background. New conversation rows should also be stored as plain new records. The history and sync should fill in completely without overlapping background work.

The two history listings, one keyed by conversation type and id and one by `atendimentoId`, each read up to 21 messages from the local database. They go to the server only under `!list.Any() || (list.Count() < 21 && registroInicial > 0)`. On the first page, where `registroInicial` is 0, a conversation with between one and twenty local messages never triggers `SicnronizarMensagensHistoricoOnLine` or `SicnronizarMensagensAtendimentoOnLine`. The user sees only what happened to arrive, perhaps a single message delivered by push. The distinction between the first page and later pages no longer helps. A short page on any offset means local data ends there, so the condition should be just `list.Count() < 21`. The empty case is covered by that too. After syncing, the local query is still repeated, so the result keeps coming from the database.

In the support sync, the sync point is the newest message with `Id > 0` that did not arrive by push. When there is none, the code currently calls `ListarMensagensHistorico(TipoConversa.Suporte, conversaId, 0)`. The comment says that path itself starts another `SincronizarMensagems` in the background. So a sync with no sync point spawns a second sync, which probably finds no sync point either and repeats the pattern. It also mixes paging into what should be a plain fetch. `ListarMensagensOnLine` already takes the date. Passing `null` asks the server for messages without a lower bound and keeps the rest of the method unchanged, including the early `return true` on an empty list. I prefer this to guarding against re-entry with a flag, because it removes the cycle rather than suppressing it.

The conversation-creation paths build a fresh model and call `DbConnection.Salvar`, then read it back with `ObterConversa` to get the `IdInterno`. These objects are always new, so I want them written with `Inserir`. That states the intent and probably avoids `Salvar` deciding between insert and update from key fields that a new object has not been given. The same reasoning applies to the error log, the event status row, and the event-user item inserted when `itemBanco == null`. The update branch there still relies on copying `IdInterno`, and I leave it as it is. Whether `Inserir` behaves well if a row for the same `Tipo`/`Id` already exists still needs a look. The callers appear to reach these branches only after finding no conversation, but I should confirm that for each one.

Related behaviour changes elsewhere. A push tap now opens the conversation only if it is stored locally, and falls back to the list otherwise. Post comments are resynced in full, replacing the stored set so that removed comments disappear.

Tests should cover a first page with a few local messages, which must now call the server sync and return the reloaded rows. A full page of 21 must not call it. A support sync with no non-push message must call `ListarMensagensOnLine` with `null` and must not reach the history listing. Creating a conversation must yield a row whose `IdInterno` is populated when it is read back.